In the notes data layer, the method that saves a note's stroke image uses the vague local names xelem1 and xelem2, which makes the code harder to read than the rest of the file. Rename these locals to descriptive names. Behaviour must not change.

The method looks up a Note by its Id attribute under /DataRoot. If a node is found, it casts it to XmlElement and wraps it in an XmlElementEx. It then sets the InnerXml of the first NoteStrokeImage element to the image string from CommonDataFunctions.ImageToString. After that it saves xdocNotes to CommonDataFunctions.NotesFile and caches the document in xmlNotesDocument. The only problem is readability. xelem1 and xelem2 say nothing about what they hold, so I rename them to elementNote for the cast Note element and elem for the wrapper.

This is a pure rename of two locals inside one block. The null check, the XPath, the tag name and the save stay the same. Both variables are scoped to the if block, so nothing else references them and no other code needs to change. The method's existing behaviour, that setting an image on an existing note writes NoteStrokeImage and persists the file, should be covered by existing tests, if any. No new test is needed.